Several layout and grid handlers use variable names that say the wrong thing. In the contacts grid sizing, `gridwidth` is really a margin subtracted from the panel width. The names should match what the values hold, so later edits to layout and call handling don't go wrong from a misread name.

In the contacts tab layout, the code subtracts `gridwidth` (10) from `tabContactgridPanel.Width` to size `dataGridViewContacts`. The name suggests it is the grid's width. It is actually the margin taken off the panel width, and it sits right next to `gridheight`, which really is a height. Someone tuning the layout could easily set it to a full width and shrink the grid to nothing. I'll rename it to `widthMargin`. The value, the height calculation, the location and the colours all stay exactly the same, so behaviour does not change.

The same cleanup also covers neighbouring handlers. In the parked-calls double-click, `callerName` held the number and `calledParty` held the name. In the ringing grid, `activeDataRow` really holds the ringing rows. Each rename has to be applied to every use in its scope. A test should confirm that grid size and position come out identical, for example panel width minus 10.